The form test harness is unreliable for the new start-up tests. Ports handed out by the system can be above 32767, but the scanner's settings hold a database port as a 16-bit number, so a harness can point the form at a port it cannot store. Extra settings passed to the harness cannot override its defaults, such as turning sound on. The scan mode, bin action and communication link are static, so state leaks from one harness into the next. Tests also need a way to call form methods that take arguments. Each harness should behave like a clean program start.

Today the constructor gets its port one of two ways. With a server it calls Server.Start(0) and takes whatever port comes back. Without one, FreePort opens a TcpListener on loopback port 0, reads the port the system chose, and stops it. Either way the port is an ephemeral one, which can easily be above 32767. The form keeps a database's port as an Int16, so a port like that overflows or is refused when the settings are read back. The tests then fail or pass by chance depending on what the system hands out. I want the port chosen in a range the form can hold.

Instead of asking for port 0, I pick a random port between 20000 and 32000 and try to bind it, looping until one works. FreePort takes the server, or null when there is none: if there is one it tries Server.Start on that port and returns the result, otherwise it binds and releases a TcpListener. I catch only SocketException and try again. I still need to check that Server.Start reports a port already in use as a SocketException and not as some other exception, or the loop will not retry. I thought about clamping or mapping the system-chosen port, but that does not guarantee the mapped port is free. Picking inside the range and retrying is simpler. A static Random shared by every harness is fine as long as tests do not build harnesses on several threads at once. I should keep that in mind, because Random is not thread-safe.

The extra-settings string is appended after the defaults, so a test that passes PLAY_SOUND 1 still gets the default PLAY_SOUND 0 first. Whether the reader takes the first or last match needs a look, but the sound test needs the extra value to win. I'll put pExtraSettings first and note in a comment that a key given there wins over the default of the same name. That relies on the reader using the first occurrence, and the beep test will confirm it.

FrmScanMain keeps FScanMode, FCurrentBinAction and BcCommSock as statics. A second harness in the same process therefore starts with whatever mode, bin action and open socket the last one left. In the constructor I reset FScanMode to smNothing and FCurrentBinAction to BinMain, so each harness is a fresh start. In Dispose, when BcCommSock is not null, I unhook Form.Comm_Notify from its Notify event, close it, and set it to null. I do this before the form is disposed, so a late notification cannot reach a dead form, and so the next harness does not find an old link already there.

The new tests call things like SetPageForm with a page number and SaveIniFile directly. The existing Click helper only builds event-handler arguments. I'll add a general Call that finds an instance method of FrmScanMain by name, public or not, whose parameter count matches the arguments given, and invokes it, returning the result. Matching on count alone picks the first overload when two have the same arity. That is acceptable for the methods the tests use, but it is a limit worth knowing.

The tests should pin down a few things. A harness without a server starts at the login page showing the database and user from the settings. Paging with SetPageForm and saving the settings writes the user back. PLAY_SOUND given as an extra setting really turns beeps on. Logging in against a real server that listens on the chosen port reaches the menu. Running these tests one after another in one process checks that the static reset and socket cleanup work.